Scene transitions through the game manager have no test. Nothing pins down that a transition waits for the screen wipe before switching scenes, that its pre, on and post events fire once each and in that order, or that a second request made mid-transition does not start another one. Menu code such as the options dialog's quality change relies on this, so a regression would go unnoticed. The behaviour should be locked down by a test.

I plan to drive this through the headless GameSession, as the other framework tests do. I start a session in a fresh temporary data directory, run 150 frames and check that LandingScreen has loaded. Then I attach handlers to OnPreTransitionScene, OnTransitionScene and OnPostTransitionScene. Each handler records its event name together with Application.loadedLevelName, so the log shows both the order of the events and which scene was current at each one. I call TransitionScene("garbage_collector_screen") and then, at once, TransitionScene("LandingScreen"). The second call is the edge case: it arrives while a transition is already running and must not fire another pre event.

The assertions follow the frames. Right after the two calls, only "pre LandingScreen" is logged. After one more frame the log is unchanged, which shows the wipe is still running and nothing has fired early. After two further frames the log reads pre, then "on LandingScreen", then "post garbage_collector_screen": the first requested scene has loaded and the second request was dropped. gm.lastSceneName should then be LandingScreen, probably recording the scene that was left. The frame counts are exact, so a change to the wipe's length will show up here as well. I end the test with session.Quit() so nothing carries over into the next test.